AB158xDeviceControl carries a hand-written GetGameMicVolume binding that probably clashes with how the class's other partial parts bind the device-control requests. It registers a virtual connector whose handler name points at an unclear "solrano" namespace, and likely duplicates a member declared elsewhere. Remove this stray definition so the class builds cleanly and keeps one consistent binding for the request.

Right now this part of AB158xDeviceControl declares GetGameMicVolume as a public virtual method. Its Register attribute names a connector, GetGetGameMicVolume_Lcom_solrano_api_control_GardavexDeviceListener_Handler. The body packs the listener's handle into a one-slot stackalloc, calls InvokeVirtualVoidMethod and keeps the listener alive. Because the connector is non-empty, the runtime expects a matching static handler to exist so Java can dispatch into a managed override. I have not found such a handler, and the "solrano" segment in its name is unclear. The sibling bindings being added use an empty connector, and some, such as AB1568DeviceControl's GetGameChatMixRatio, use a non-virtual invoke. This hand-written copy therefore looks inconsistent, and it probably duplicates a generated declaration in another partial part.

I will delete the method outright rather than patch its connector. Editing it in place would still leave two definitions if another part declares it. I still need to check that exactly one GetGameMicVolume with the (GardavexDeviceListener)V signature remains on the class and that callers compile. A test should pin that the method resolves and passes a null listener as a null reference.